In the equipment buff upgrade screen, the confirm box stays visible when the player lacks silver and the silver prompt appears. Refreshing the material list also leaves old material slots, the silver cost label and the required-silver value from the previous selection. Both should reset cleanly.

In EquipBuffUpController, each of the two insufficient-silver checks re-enables mBtnYes, calls ItemAlert.Show with ItemAlert.SILVER and returns. Neither hides mBox, so the confirmation box stays open under the silver alert. I hide mBox's game object in both branches, guarded by a null check because the box may not always exist. That seems simpler than closing the box in ItemAlert, which probably has many other callers.

The method that parses tips into the material display loops over the entries and fills slots. It never clears state first, so mNeedSilver, mLblSilver.text and any HeroReliveMaterial slots from an earlier, longer list carry over. I zero mNeedSilver, blank the label and deactivate every entry in mMaterials before the loop. The loop then probably re-activates only the slots it uses. I still need to check whether the loop adds to mNeedSilver or sets it. A test should go from a recipe with more materials to one with fewer, then check that no extra slots stay active and that the silver total is right. It should also check that mBox hides when silver is short.